The vanilla-moon fallback fills in its settings from the config but has no way to carry the older generation's look. That look is a waxing Moon lit on the right, a 0.06 terminator softness, and a dark side that scales with earthshine. Those values should be applied as fixed defaults, with no config entries of their own, so the fallback keeps matching the older appearance.

Right now the settings builder copies config-backed values such as GpuDisc, PhysicalSun and SunGlare into the settings struct, then sets up the lunar settings with the month held to at least one day. The struct is gaining WaxingOnRight, ShadowSoftness and DarkSideBrightness. If the fallback never assigns them, they stay at default(T): false and 0f. That would give a waxing Moon lit on the left, a razor-hard terminator and a black dark side, which is not the older look.

I could add config entries for these, but the fallback is meant to reproduce the older defaults, not expose new knobs. So I'll hard-code WaxingOnRight = true and ShadowSoftness = 0.06f. DarkSideBrightness will be 0.03f times earthshineStrengthSetting.Value, so the existing earthshine slider still scales the dark side. If that slider is 0, the dark side goes fully black, which seems consistent with the slider's meaning.

Whatever code reads these fields still needs checking to confirm it consumes them on the vanilla path. A test should pin down that the built settings come out as true, 0.06 and 0.03 × earthshine.